The RAMP instruction dialog mixes type systems that do not belong together. It registers symbols using a separate SymbolType enum. When it validates S1, S2 and D1 it casts an FC6A-specific data type into EnumDataTypes and passes FC6A-specific device index names. The RAMP dialog should depend only on the shared data-type enum and on RAMP's own operand positions. Validation, the D1 last-digit check (error 16) and symbol registration must keep working as they do now. The aim is to stop the dialog from being tied to one PLC family's definitions.

The dialog touches three foreign definitions in a few places. The instruction-number symbol and the WX symbols go through tagManager.AddNewSymbol with (byte)SymbolType.Word as the type byte. Operand validation for S1, S2 and D1 calls HelperFunctions.ValidateOperands and HelperFunctions.GetTagOperand with (EnumDataTypes)EnumFC6ADataTypes.Flag. Each call also takes a device index from EnumFC6ADeviceIndex (S1_ControlRegister, S2_StartInput, D1_OperationCondition). The IsZeroFirstDigit check on D1 repeats that same type and index pair. The cast from one enum to another is the clearest sign of trouble. It silently reinterprets an FC6A value as a general data type, and the RAMP dialog then borrows the FC6A module's numbering for its own operands.

For the type argument I plan to pass EnumDataTypes.NoDataType directly. RAMP's operands are validated by position through GetTagOperand, so an explicit "no specific data type" fits better than an FC6A flag dressed up as a general type. I still need to check that ValidateOperands and GetTagOperand treat NoDataType the way they treated the cast Flag value. If that enum's numeric value differs, the range or type checks inside those helpers could take a different branch, and I would rather confirm it than assume it.

For the device index I plan to use the plain positions 1, 2 and 3 for S1, S2 and D1. The existing comment in the operand-building code says the entries after AddEmptyOperandStruct are the instruction number, then S1, S2 (standard mode only) and D1, in that order. That order is where these indexes come from. I considered defining a RAMP-local enum instead, since the FC6A one suggests that pattern. But the positions are fixed by RAMP's own operand list, and three literals that match that comment are easier to verify than another enum to keep in sync. I still need to confirm that the FC6A names carried the values 1, 2 and 3, so behaviour does not shift.

For symbol registration I plan to switch both AddNewSymbol calls to (byte)EnumDataTypes.Word. This byte is persisted with the symbol, so the real risk is a numeric mismatch. If SymbolType.Word and EnumDataTypes.Word are not the same value, symbols already saved by this dialog would carry a different type byte than new ones. I will check both values, and how the tag manager interprets that byte, before relying on the change.

A few edge cases need care. The S2 check sits inside its own conditional block because S2 exists only in standard mode, and it must keep index 2 even when S1 and D1 are used alone. The D1 last-digit check must use exactly the same type and index as the D1 validation call. Otherwise error 16 could fire on an operand that validation accepted, or miss one that it should reject. Nearby work in the monitoring dialog is moving away from UnitsType toward the MonitorTypes constants, including a raw-number ABPLCClass code, and range comparisons are being cast to decimal. Those changes are related cleanup but independent of the RAMP logic.

A test should open RAMP in standard mode and in the mode without S2, and run it with valid and invalid operands for S1, S2 and D1. It should check that the right tab is selected on each failure. It should confirm that error 16 appears when the PLC requires D1's last digit to be zero and the operand does not meet that rule. Finally, it should assert that the instruction-number and WX symbols are stored with the same type byte as before.